There is currently no simple way to take every student out of every class, or to find a given user's enrolment links in a given class. The user's class list needs this so that adding or removing a class keeps the stored enrolments in step, without duplicate or leftover links.

Right now TurmaUtilizadorList offers only its constructor over a Sige3Database, plus whatever the generated base already provides, such as SelectAll and SelectRowByTurma. The planned TurmaList.AddTurma and RemoveTurma have to check whether a user is already linked to a class, and delete those links. I also want a way to clear all links at once. I'll add two static helpers that use Sige3AppBase.Database. DeleteAll selects every row and deletes each one in turn. It's slow on large tables, but it goes through the normal Delete path, which a raw SQL delete would skip. GetByTurmaUtilizador selects by turma and then filters out other users with RemoveAll. I'm doing this because there is probably no generated selector on both keys.

Edge cases: a user who is linked twice returns several rows, and RemoveTurma deletes them all. AddTurma inserts only when the count is zero. A test should check that adding twice leaves exactly one link, that removing leaves none, and that DeleteAll empties the table.